AreaInfo has needless noise: in Reset, the stage setting and base status table are declared as null and assigned on a separate line. SetManpower computes a throwaway temporary before calling AddManpower. TryUseManpower uses an unclear flag name, bBility. Tidy these so the class reads plainly, with no change in behaviour.

Right now Reset declares setting and base_status as null and then fills them from StageManager.Instance on the next lines. The manpower setter stores -(mNowManpower - manpower) in a local named set and passes that to AddManpower. TryUseManpower keeps its result in bBility, which is hard to read. Nothing here is broken. It is leftover clutter, and the same cleanup is happening alongside in AreaDirecter, Directer and StageCasher. I will initialise the two locals where they are declared, pass the difference straight to AddManpower, and rename the flag to usable. I am keeping the routing through AddManpower because the comment says the clamp and running total depend on it, and the mNowManpower >= manpower test stays as it is.

The edge cases are about keeping behaviour the same. setting and base_status are dereferenced right after they are set either way, so a null from StageManager behaves as before. A test should check that SetManpower still applies the clamp and that TryUseManpower returns true exactly when the value is at most mNowManpower.